The setters for Index and NumberOfApproaches each resize the request payload by hand before writing, using hard-coded lengths (41 and 42) that must be kept in step with the byte offsets. That duplicates the growing that the buffer-store routine already does. Setting these fields on a fresh 3-byte request should still produce a correctly sized payload, with a single place deciding the size.

Right now each setter first calls the private EnsureRequestDataLength helper, which reads RequestPacket.Payload.Data, runs Array.Resize if the array is shorter than the requested length, and writes the array back. Only then does the setter call StoreBytesToBuffer at offset 40 or 41 with length 1, and it ignores whatever that call returns. The lengths passed to the helper are just offset plus one, kept by hand, so if an offset changes and the length does not, the write would go past the end. I believe StoreBytesToBuffer already grows the buffer when needed and returns the resulting array, but I still need to confirm that in its definition before I depend on it.

If it does, the cleaner fix is to assign its return value to RequestPacket.Payload.Data and drop the helper completely, rather than keep two resize paths that could disagree. The returned array may be a new instance, so writing it back through the Payload.Data setter is required; otherwise the grown bytes are lost. I also want to check whether other setters in the file follow the same pattern. A test should start from the default 3-byte request, set Index and confirm that the data reaches at least 41 bytes with the value at offset 40. It should then set NumberOfApproaches, check offset 41, and confirm that setting the two in either order keeps both values.